In the generated bindings for the Fresco image-pipeline listener and producer interfaces, each method that passes strings or maps to Java creates JNI local references. It deletes them only if the Java call returns normally. When the Java listener throws, the exception surfaces in managed code and the deletes never run. On threads that never return to Java, such as worker threads calling these listeners repeatedly, the leaked references pile up and can overflow the local reference table. Every local reference these methods create should be released whether the call succeeds or throws.

Today each invoker method follows the same pattern. It creates local references up front: JNIEnv.NewString for each string argument, and JavaDictionary<string, string>.ToLocalJniHandle for the extraMap arguments. It fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod, or CallBooleanMethod in requiresExtraMap. Then it calls JNIEnv.DeleteLocalRef on each reference it created. The comments already explain why the deletes must come after the call and what goes wrong without them. On a thread that never returns to Java, every missed delete stays in the local reference table.

The gap is that the deletes are plain statements after the call. If the Java method throws, the Android runtime surfaces that as a managed exception out of CallVoidMethod or CallBooleanMethod, and everything after it is skipped. A listener that fails on, say, onProducerEvent leaks three references per call: requestId, producerName and eventName. The onProducerFinish* methods leak two strings plus a map each time. Listener callbacks fire often in the image pipeline, so a misbehaving listener on a background thread can fill the table quickly.

My fix is to wrap everything from building the argument array through the call in try, and move the existing DeleteLocalRef calls into finally. The reference creation stays outside the try, so the finally only ever sees variables that have been assigned. I keep the deletes in the same order and keep the existing comments beside the code they describe.

I also considered deleting the references in a catch and rethrowing. That duplicates the cleanup, and it is easy to get wrong when more arguments are added, so finally is clearly better. A helper type that owns the handles would be tidier, but these files are generated in a uniform style. Keeping the same shape across every method and every related file makes the edit easy to review and lets the generator template match it.

For requiresExtraMap, the boolean result is now returned from inside the try. The finally still runs before control leaves the method, so the string is freed before the caller sees the value. The existing comment about holding __ret so the reference can be freed still holds. Arguments passed by an existing Handle, such as request, callerContext, throwable and t, create no new reference and are not deleted, and that does not change. Some strings may be null. NewString probably returns IntPtr.Zero for a null string, and extraMap can be null. I still need to confirm that DeleteLocalRef tolerates a zero handle. The normal path already deletes these same values unconditionally, though, so moving the calls into finally adds no new risk.

The same pattern appears in the sibling bindings: the producer-listener interface invokers, the Producers-namespace wrappers that call through this.Handle, and the ProducerContext-based listener variants. Those need the identical treatment, including their onProducerFinishWithFailure bodies, and any other generated invoker that creates local references should be checked too. A test should use a Java listener implementation that throws from each method. It should call the managed wrapper many times on a non-Java-attached thread and assert that the exception still propagates and that the local reference count does not grow. It should also check that requiresExtraMap still returns the Java result on the normal path.